In the log level dialog, if the level in the config file matches none of the listed thresholds, nothing is selected. Pressing OK then writes an empty level back to the file, which damages the logging configuration. OK should leave an unrecognised level untouched.

When the dialog loads, it walks the cbThreshold items and selects the one whose content matches the file's value attribute, ignoring case. If none matches, SelectedIndex stays unset. The OK handler then calls SetLogLevel(cbThreshold.Text) without checking anything. With no item selected, that text is empty, so the file ends up with an empty level. The comment in the loop even describes this behaviour.

The simplest fix is to guard the write in the OK handler. I only call SetLogLevel when SelectedIndex is at least 0, and I update the comment to match. I could instead fall back to a default item on load, but that would quietly replace the user's value, which is worse. DialogResult stays true and Close still runs. A test should load a file whose level is unrecognised, press OK, and check that the value is unchanged. A second test should confirm that a lowercase "debug" still selects DEBUG and is written as that item's text.